When a scene unloads while one of its UI panels is still open, the UI manager keeps treating that destroyed panel as open. As a result, the world can stay blocked, the cover can stay shown, and layer or top-panel queries can trip over a dead entry. Panels that no longer exist should stop counting as open.

UIMgr tracks open panels in mOpen. Panels are probably taken out of mOpen only when they are closed through the manager. If a panel's scene unloads while the panel is open, Unity destroys it, but the entry stays in the list. Unity's overloaded equality makes that entry compare equal to null. Then CloseLayer, IsWorldBlocked, TopPanel and RefreshCover all iterate mOpen. They read panel.Layer or similar on an object that no longer exists. At best, a dead panel still counts toward blocking the world or toward the cover. At worst, accessing it throws.

One option is to have each panel unregister itself in OnDestroy. However, the manager can also outlive or be torn down alongside panels, and it is simpler to make the manager tolerant. So I'm adding a small PruneDestroyed helper that removes every entry comparing equal to null from mOpen. I call it at the top of each method that walks the list. Using RemoveAll keeps the pruning in one place. A test should open a panel, destroy its GameObject without closing it, and assert that IsWorldBlocked turns false, that the cover refreshes off, and that TopPanel and CloseLayer run without errors.